When a record is deleted from a data form, the primary key is read twice: once to build the DELETE command and again to find the row to drop from dataTableMain. Both steps should use the same key, so the in-memory table always matches the row removed from the database.

Today the delete path calls GetPrimaryKeyArray to build the command through CreatePrimaryKeyCommand. After the command runs, it calls GetPrimaryKeyArray again to pass to dataTableMain.Rows.Find. The key is probably read from the form's current state. If that state shifts between the two calls, for example because the current row moves once the database row is gone, Find may look up a different key or none at all. The local table then keeps a row that no longer exists, or loses the wrong one. I'll read the key once into a local arrayPrimaryKey and reuse it for both the command and Find. Rereading the key and checking the two copies match would still leave a window between them. Reading once removes that window and a redundant call.

The same pattern sits in another form's delete handler, so I'll make the same change there. The rest of each block stays as it is: the null check on the Find result, the Rows.Remove call, and the open/execute/close sequence. A test should delete a record and check two things. The row with that exact key must be gone from dataTableMain. No other row may be removed, even when the form's current position changes during the delete.